The enemy tests build their player drone by hand, and every builder call is spelled out in full as `MetalMindStart.Inspector.Inactive`, `.Add` and `.Child`. The room tests have the same clutter in their turret and crate builders. This makes the set-up hard to read: the qualifier hides what each line actually builds. The scene-building helpers now live on `MetalMindStart.Inspector` instead of on the shared kit, and the test files should call them as plainly as they used to. Behaviour must stay exactly the same, so that the drone is built as before.

In the enemy test file, `Drone(int dmg)` puts an `AttendentAm` together piece by piece. It makes an inactive object named "AM00A" and gives it children "Sprite", "BasePoint", "BuffGroup", "Radar", "Follow" and "Atk". Each child is made with `MetalMindStart.Inspector.Child`, and all but "BuffGroup" get their component from `MetalMindStart.Inspector.Add`. Every one of those calls carries the full class path, so a single line can hold the qualifier twice, and the part that matters, which component goes on which child, gets lost in the noise.

The shared kit used to offer `Inactive`, `Add` and `Part` itself, and the file already has `using static SceneKit;`. Those builders have moved to the `Inspector` nested in `MetalMindStart`, and the test files took to spelling out the full path at each call. The cleanest fix is the same one the room tests use: add `using static MetalMindStart.Inspector;` next to the existing static imports and call `Inactive`, `Add` and `Child` bare. A local alias or a small wrapper inside `EnemyTests` would also cut the noise, but it would spread a second way of doing this across the files. The room tests are getting the same import for their turret and crate builders, so a single convention is what I want.

There is a name-clash risk. The file also imports `RoomTests` and `SceneKit` statically, so any `Add`, `Child` or `Inactive` visible through those would make the bare calls ambiguous. The generic `Add` and `Inactive` seem to be gone from `SceneKit`, but I still need to check that nothing reachable through `RoomTests` or what is left of `SceneKit` shares these names with a matching signature. Other calls such as `am.gameObject.AddComponent<Animator>()` are instance calls and are not affected. `MetalMindStart.Mech`, used elsewhere, stays fully qualified because the import only covers `Inspector`.

This is purely a readability change, so nothing should behave differently. The drone tests that already exist are the check: they should build and pass exactly as before, with the drone still picking targets on layer mask `1 << 12`, attacking by itself and dealing `FixedOriAtkDmg`. No new test is needed. What matters is that the file compiles without ambiguity errors and that `NoErrors` stays clean in those tests.